CalculateRects in the scroll bar code works out the two arrow rectangles with locals named Temp1, Temp2, Temp3 and a throwaway TSize. The names say nothing about what they hold, so anyone reading or changing the arrow-size logic has to trace each one by hand. I'd like the method to read clearly: the system arrow size, the resulting arrow width and the resulting arrow height should each be plainly named. The rectangles it computes, and the rule that each arrow is at most half the bar length, must stay exactly as they are.

Today CalculateRects asks GetScrollBarSize for the system arrow size: cy for a horizontal bar, cx for a vertical one. It keeps that value in Temp1. It then clamps it to half of Width or Height, into Temp2 or Temp3, and builds FTopLeftArrow and FBottomRightArrow with Types.Bounds before calling CalculateThumbnailRect. The horizontal branch also sets up a TSize local first, fills it, then copies out cy. That extra step adds nothing, because the vertical branch reads .cx straight from the call. The logic is fine. Only the naming hides it, and the comment's 30-pixel example has to be matched against Temp1 and Temp2 by hand.

I'll rename the three ints to SystemArrowSize, ArrowWidth and ArrowHeight and drop the TSize local. The horizontal branch will then read .cy directly, the same way the vertical branch reads .cx. I thought about one shared variable for both clamped sizes, since only one branch runs. Separate width and height names match what Types.Bounds is given in each branch, though, and that makes the orientation obvious. Each name is assigned on both arms of its if/else before use, so definite assignment still holds.

Behaviour must not change. The comparison stays a strict less-than against integer Width / 2 or Height / 2. The bottom-right arrow still starts at Width - ArrowWidth or Height - ArrowHeight. A test should pin this down for both orientations. Take a bar wider than twice the system size, so the arrows get the full size. Take the 30-pixel case from the comment, where the arrows are Width / 2 and there is no track. An odd length is also worth checking, for the integer division.